The scan-result tests cover the "smsto:" form of SMS codes but not the common "sms:number?body=text" form. A scanned SMS code in that form should show the SMS grid, and its send button should compose a message to the right number with the body text.

The table in this test lists scanned payloads. Each row gives the grid that should become visible, a button, and the task that button should launch. Some rows also give a second button and its task. For SMS there is only the "smsto:555:hola" row. The query-string variant "sms:555123?body=hola" goes through a different parser path: the number comes before a "?" and the body is a "body=" parameter. So it can go wrong without any test noticing, for example by leaving the query inside the number or by dropping the body.

I'm adding a row for it that expects gridEsSMS and btnEnviarSMS to produce "SmsComposeTask To=555123 Body=hola". That pins both the number split and the body extraction. I give only the send button, not the save-number button. The row shape may not allow that, since every row shown has six entries, so the loop may not handle rows with a single button. I still need to check that. I don't need a separate parser assertion, because the other test file no longer checks SMS fields directly, and this row covers the SMS body end to end through the UI.